When writing tvrcTemp.wrl for a scene that has no Layer2D extern prototype, the exporter pastes a long, hand-built EXTERNPROTO Layer2D string. A second exporter has an identical copy. The two copies can drift apart from each other and from the viewer's actual Layer2D. The declaration should be defined once and reused everywhere, so every exported file stays consistent with the viewer.

Right now, when filename is "tvrcTemp.wrl" and scene.ExternProtos has no "Layer2D" key, this writer calls sw.WriteLine on a long concatenated literal. The literal holds the Layer2D fields (children, translation, size, background, viewport, addChildren, removeChildren) and the blaxxun urn and URL. The other exporter has the same literal. Any fix to one copy has to be repeated by hand in the other, and that is fragile. Rather than add a shared helper to one of the exporters, I'm putting the text in a small BlaxxiNodes class that maps a proto name to its canned EXTERNPROTO text. Both writers then call BlaxxiNodes.GetNodeDef("Layer2D"). The class can hold more viewer nodes later, and IsBlaxxiNode lets other code ask whether a name is one of them.

The text has to stay identical to today's, including the leading "\r\n" and the trailing blank line, because WriteLine adds its own line ending. The condition around the write does not change. The Microsoft.Win32 using looks unused, and I'm removing it. A test should compare the exported tvrcTemp.wrl header with the old output, character for character.